When I choose New and then cancel the "Create New File" save dialog, the open database can be lost or its file overwritten. Cancelling should leave the current database and its file exactly as they were. Nothing should be deleted or cleared.

Today NewFile sets the filter and title on SaveFileDialog1, shows it, and treats an empty FileName as a cancel. The dialog keeps the last name it used, though. If the user has already saved, that name is probably still there after a cancel. The check passes, and if the file exists it is killed and a new database is set up in its place. The fix I choose is to clear FileName just before ShowDialog, so an empty name really means the user cancelled. I could check ShowDialog's DialogResult instead. Clearing the name keeps the existing empty-name check working and also stops a stale name from being offered as the default.

The test pins this down. It creates a database and adds "Apple", saves so the dialog holds a name, then clicks New and replies Cancel. It asserts that the file still exists and that the grid still shows "1|Apple" and the Totals row.